On the directories map, tapping the info window of a voucher pin does nothing useful. It should open that merchant's voucher details, the same way a listing pin opens its listing. The end-to-end test for this journey should prove that the tap leads to the right merchant.

Today, GoToDirectoryDetailsPage looks up the tapped pin's reference id only in _directoryParams.DirectoryListings. A voucher pin carries its merchant credit's id, so it never matches a listing and nothing opens. I plan to check _directoryParams.MerchantCredits first. A merchant credit whose Id matches goes to ShowMerchantCredit and returns early. Putting this check ahead of the null return for DirectoryListings means a map with only vouchers still works. MerchantCredits can itself be null, so the lookup has to use the null-conditional. Listing pins keep their existing path, including the RefineSearch exclusion.

In the test, the journey currently stops at WaitForTop<DirectoriesMapActivity>. I'll take the Map from that page and wait for a pin labelled "Wellington Bistro", because pins probably arrive asynchronously. Then I'll call SendInfoWindowClick on that pin on the main thread. The test should confirm that VoucherDetailsActivity comes to the top and that its CurrentMerchantCredit.MerchantName is "Wellington Bistro". That pins down the right merchant, not just any details screen.